A survivor display prefab that is instantiated outside any user's lobby slot has no loadout to read. It should still come up sensibly, showing the sword and playing the LobbyDescend animation. We want this case covered, so a display with no owner never gets stuck or shows the wrong weapon.

The existing lobby test builds a display inside a user's slot, checks that the animator moves forward (normalizedTime grows after a Step), and then destroys the model's parent. Nothing covers a display that belongs to no slot. That case can come up when something spawns the survivor's displayPrefab directly. Whatever reads the loadout then probably has no user to ask, so it has to fall back to a default. The comment states that default: the sword, whatever the loadout.

I'm adding the check at the end of the same test, not in a new fixture, because the body is already registered there. I find the SurvivorDef whose bodyPrefab matches BodyCatalog.GetBodyPrefab(Player.bodyIndex). I instantiate its displayPrefab loose, step 0.05, and assert that the Animator's current state is LobbyDescend. Then I destroy the display so it doesn't leak into the next test. I assert on the state name rather than the weapon meshes, because the descent state shows that the display started normally with no owner. Checking which weapon is visible may need a separate assertion later.